Input-mode checks across the UI are inconsistent. Some callers reach the mode through a doubled namespace path, and others test Desktop/Mobile modes that don't fit how the game is played. There should be a single global input surface with a mode that follows the device last used (mouse and keyboard, or a joypad). Selection, dropdowns, component variants and click-to-walk all need to agree on it.

Today the selection helpers in this class, HandleUnselected and Evaluate, bail out early when IControl.IControl.Mode equals IControl.IControl.Modes.Mouse. That reaches into a nested IControl, while other code, such as the configuration flags, tests IControl.Mode against Desktop and Mobile. With two shapes of the same concept, a caller can ask the wrong one. I'm introducing a single static IControl at global scope. Its Modes enum is built on Mouse and Joypad, with the other spellings callers use kept as aliases, so existing names like Buttons should still compile. Then every call site uses IControl.Mode and IControl.Modes directly.

Here the behaviour stays the same: in mouse mode neither method touches selection, and otherwise they act as before. The same rewrite is needed in EventSystemDefaultSelection and DropdownCloseController. The configuration flags need to map Mouse and Joypad. Tests should check that the mode follows the last device used, that variant components switch with it, and that a click walks the player to the clicked point.